Printing a schedule from the host does nothing today: PrintCalendar on the print preview COM page accepts the calendars, appointments, to-do list, date and time range and layout options, then ignores them. The preview page itself has no toolbar or refresh logic. Users need PrintCalendar to print the schedule, or to show it in the console's preview page with page navigation, print, layout and Close. Close should return to the page the preview was opened from. Both paths must also work on a machine with no printer installed, rather than failing or showing an empty preview.

Right now PrintPreviewPageCom.PrintCalendar has an empty body, and UpdatePreviewControl does nothing. The COM class never creates its page, so `page` is never a PrintPreviewPage, and PrintPreviewPage has no constructor that builds the PrintPreviewControl or its action bars. The Print action calls printDialog.Document.Print() directly, so with no printer installed it throws InvalidPrinterException into the host. ClonePrintDocument is a bare MemberwiseClone. That means a print dialog working on the clone shares PrinterSettings and DefaultPageSettings with the original and changes them.

The pieces to fill the gap are already in place. SchedulePrintDocument takes its data and options through write-only properties. I give it TimeFrom, TimeTo, TimeScale, DrawPhoto, DrawColors, FooterText, FooterNote and FontSize. Its OnBeginPrint rebuilds the days and time rows. PrintCalendar then mostly maps arguments onto the document. calendarGrouping becomes ScheduleGrouping, and format 1 means a GroupSize of seven days, otherwise one. Orientation 1 sets landscape and copies goes into PrinterSettings. An empty printerName leaves the default printer in place.

For preview, I could open a separate form, but the page is meant to live in the console. So the method hands the document to its PrintPreviewPage and selects the NavigationBarButton whose PageCom is this object. Going through the normal selection probably lets the console record the source page, so Close works the same as for any other page. I don't add a second return path. The console is the page's parent XConsole. Before the page has ever been shown it has no parent, so I fall back to ResourceHolder.Settings.Parent, the XConsole made last. If neither exists, preview just sets the document. Without preview, an optional PrintDialog can cancel the print. Document.Print() is wrapped so a missing printer is not an error.

The harder case is a machine with no printer, probably including the test run. PreviewPrintController refuses to start there, so PrintPreviewControl would show nothing. I don't try to fake a printer. Instead PagedPrintDocument.DrawPages renders each page to a bitmap at a pixel per hundredth of an inch, driving OnBeginPrint and OnPrintPage itself. UpdatePreviewControl checks PrinterSettings.IsValid. If that fails, it hides the control, draws the pages once into pageImages, and OnPaint scales the page at printPreview.StartPage to fit under the toolbar. Setting a new Document clears pageImages, so a second preview redraws. OnPaint must guard against a StartPage past the end of the array. Under Mono, Bounds is the only page measure available, so the full page is rebuilt from margins assumed equal on both sides.

UpdatePreviewControl also keeps the toolbar consistent. Full screen hides the caption bar and shrinks the bar from 60 to 32 pixels, moving the layout bar up to match. Close is visible only with EnableClose. Previous, Next and Print are enabled once a PagedPrintDocument is present. ActionLayout calls it after toggling full screen. ClonePrintDocument should clone PrinterSettings and DefaultPageSettings, link the clone's page settings to its own printer settings, and use a StandardPrintController, so printing from the preview leaves the previewed document untouched.

The test should preview a Monday-to-Sunday week with format 0 and two calendars, then assert the following:
- the print button becomes the console's current button;
- there are seven page images;
- clearing the subject of one Wednesday appointment and previewing again changes only the third page's PNG.

Because PrintCalendar finds its console through the shared Settings, those tests must run in a non-parallel collection. Clicking Close on the layout bar should also be checked, to confirm the console returns to the home button.